The Proxy helper code in the data-define layer is hard to read. In Descriptor, the local names `dic` and `l` say nothing about what they hold. The summary comment on ToGeneric is awkwardly worded. FromGeneric carries a redundant explicit upcast from Proxy<T> to Proxy. The goal is a readability cleanup that leaves behaviour unchanged, and the same style should apply to the matching generic helper code.

Descriptor walks the reader's fields. It takes each column name up to a separator position `p`, and when `p > 0` it groups field indices by that prefix. The dictionary is named `dic` and each list is named `l`. I'll rename them to `groups` and `indices` so the intent is obvious. I won't restructure the logic. Writing the list back into the dictionary after `Add` is redundant, because the list is a reference, but it is harmless. TryGetValue would be tidier, but that goes beyond a rename. So the ContainsKey branch, the `p > 0` check and the return value all stay exactly as they are.

FromGeneric returns `( Proxy )p` for a Proxy<T>. That cast is probably an implicit reference upcast, so returning `p` directly should compile to the same thing. I need to confirm that Proxy<T> really derives from Proxy. The generic class's instance FromGeneric has the same cast, and its comparer uses `xV`/`yV` names, so I'll change both there too, to `xValue`/`yValue`. The ToGeneric downcast stays, since it is needed. Existing tests of Descriptor's grouping and of the round trip through both conversions should pass unchanged.